The scene-building helper that creates a numbered batch of particle systems under a parent transform is called Smoke. It is used for the player car's smoke, the police car's smoke, and the 16 ground-effect particles. The name suggests it only makes smoke, which misleads anyone reading the ground-particle setup. Give the helper a generic name that fits every current use. Behaviour must stay exactly the same.

The Smoke helper takes a parent transform, a base name and a count. It calls Fill with n, and each element is Particles(name + i, parent). Nothing in it is specific to smoke. The "smoke" string comes from the callers. PlayerCar already passes "ground" with 16 for the checkGroundmaterial particles, so there the name is plainly wrong. The problem is naming only. I'm renaming the method to ParticleSet, which describes what it returns: a set of particle systems named by index.

Another option is to keep Smoke and add a second, identical helper for ground particles. That would duplicate the code for no gain, so one rename is cleaner. All three call sites need updating: the smoke array in PlayerCar, the ground array in PlayerCar, and the smoke array in the police vehicle builder. The method is private static inside MainScene, so no other file should reference it, though a quick search is still worth doing. Signature, arguments and generated object names ("smoke0"…, "ground0"…) stay the same, so scene output doesn't change. The only check needed is that the project compiles and the built scene still has the same particle child objects under each car.